Under Mono, typed SDK requests sent through the early-bound service wrapper fail. A request object that is a subclass of OrganizationRequest, or one that carries early-bound records among its parameters, does not get through, because the service's serializer only knows the base SDK types. Callers then have to build generic named requests themselves and read untyped responses. The wrapper should let typed requests work as they do on .NET. The caller should get back the matching typed response, so code can cast and use the typed properties.

EarlyBoundService already flattens early-bound records to plain Entity instances for Create and Update. The reason is that under Mono no proxy-type surrogate is applied, so the serializer only recognizes base types. Execute is the exception: it passes the request through unchanged. A typed request such as a subclass of OrganizationRequest therefore reaches the serializer as an unknown derived type. Any early-bound Entity sitting in its Parameters fails the same way.

I'll rebuild the request as a plain OrganizationRequest that has the same RequestName and RequestId. I'll copy each parameter across, running Plain on the values that are Entity. After the call, the response comes back as a base OrganizationResponse. Callers that cast it to the typed response would break, so I'll find the response type by naming convention. I swap the trailing "Request" of the request's full type name for "Response" and look that name up in the request type's assembly. If the lookup finds a type derived from OrganizationResponse that the result is not already an instance of, I create it with Activator, then copy ResponseName and Results onto it. Typed responses probably just read from Results, so copying the collection should be enough.

Edge cases: a plain OrganizationRequest maps to OrganizationResponse itself, which the raw response already is, so the raw response goes back. A type name that doesn't end in "Request" would make the name cut meaningless, but then the lookup simply fails to match. Entities nested inside collections in the parameters are not flattened; only a top-level Entity value is. The class summary should also say that requests are now covered. A test should run a typed request carrying an early-bound record and check two things: that the service receives only base types, and that the caller gets the typed response with its results intact.